The culture-switching code in the trigger widgets names its loop variables and parameters `control1` and `control2`. These names do not say which is the container and which is the child being walked, so the recursive pass is hard to follow. Please rename them to describe their roles, keeping the behaviour exactly as it is, and do the same in every trigger widget that has the same helper.

Today ChangeUICulture loops over `this.Controls` with a variable called `control1`. For each control it applies resources by Name, calls ChangeUICulture on it if it implements IUICulture, and then recurses through the private ChangeCulture helper. After the loop it applies "$this". Inside the helper, the parameter is also called `control1` and the loop variable `control2`. So the same name `control1` means a top-level control in one method and the parent being walked in the other. I'll rename the top-level loop variable to `control`, the helper parameter to `parent`, and the helper's loop variable to `child`. That makes the recursion read plainly: a parent's children are visited, and each child in turn becomes a parent. I'm not merging the two methods or changing the swallowed-exception catch. This is a rename only, so IUICulture dispatch, the order of calls and the "$this" application must stay exactly the same.

The same pattern is repeated in several sibling trigger widgets in this namespace, so I'll rename them all consistently. One of them already uses `control` as its loop variable, so there only the parameter changes to `parent`. Because the parameter is private, no callers outside these files are affected. A build is the main check. A regression test could switch culture on one widget and assert that the text on nested controls inside group boxes updates just as it did before.